The method that posts clientId and serverId to the server and returns the pending command text leaves its network resources open. The request stream is never closed, and neither is the HTTP response or its reader. Under repeated polling this can exhaust connections and make later requests hang or fail. Every resource should be released on each call, including when the server returns an error, with the returned text unchanged.

Right now the method writes the form-encoded byte array straight into request.GetRequestStream() and never closes that stream. It then casts GetResponse() to HttpWebResponse and checks the status. If the status isn't OK, it throws a WebException carrying the URL, status code and description, and the response is never disposed. On success it returns ReadToEnd from a StreamReader that is also never disposed. An undisposed HttpWebResponse probably keeps its connection from going back to the pool. Since this looks like a polling call for pending commands, those connections would accumulate until later requests block.

I'll wrap each of these in a using block: the request stream around the Write, the response around everything from the status check onward, and the reader around ReadToEnd. With using, disposal happens both on the early throw and on the return, which a manual Close() at the end wouldn't cover. The exception message and the UTF-8 decoding stay as they are, so callers see the same behaviour. A test should hit a stub endpoint many times in a row and confirm no call stalls. It should also check that a non-OK status still produces the same WebException text and that the body comes back intact.